The VR test that boots the game and loads a chapter-1 level freezes gameplay by hand so the player stands still, because its level has nothing to stand on. The level should run as the game runs it, with gameplay left active and the player resting on solid ground. Then the test exercises real play and not a frozen state.

Right now the VR test resets csGameManager and sets Initialized to false and CurrentMenu to "NONE". It also sets GameplayActive to false, commented as keeping the player standing still, before it loads BootNoDRM.scene. The level text it builds has the LevelScript, the MazeController with its picks, a start point and a Player on layer 9 with a BoxCollider and CEPlayer. It has no floor. With gameplay active the player probably drops from the start point at 3,0,4, and the test dodges that by switching gameplay off. Switching it off also means the test no longer covers the path the game really takes, where the level runs with gameplay on.

I'll stop forcing GameplayActive and give the scene a floor. I'll copy the ground LevelTests already uses: an object Ground on layer 11 at 0,-0.5,0 with a 200,1,200 BoxCollider. Its top then sits at y 0, where the start point is, and layer 11 is probably the layer the player's ground checks look for. I still need to check that nothing else in this test relied on gameplay being off. CEPlayer no longer creates xmCurrentChallange on the fly, and on death it calls xmMenuInGame.instance without a null check. So the VR level must supply those through the game's own setup. The test should pin down that the player stays at the start height once the level has run for a while.